Parameter lookup code is hard to read because of its naming. In the parameter manager, the cached static fields have the same names as the element types that the list methods return, for example ObstacleParam and StageParam. A reader cannot tell at a glance whether a line refers to the cached component or to the type. Some local names are also cryptic or misleading. Examples are a short obstacle local and a "rank number" variable that actually holds the language index. These names should be made clear, with no change in behaviour. This matters because the code will keep being maintained.

ParamManager caches five components in private static fields: obstacle, stage, ball, level and zombie parameters. Each getter follows the same pattern. If the cached field is null, it finds the "Parameter" GameObject and then the named child (ZombieParam, ObstacleParam, GameParam, BallParam or LevelParam). It takes the matching component, stores it if it is non-null, and returns the field. If the root object is missing, the field stays null, and the next call tries again. I don't want to change any of that.

The problem is the field names. The field ObstacleParam has type ObstacleParameter, but GetObstacleList returns ObstacleParam[], so ObstacleParam is also a type. The same clash exists for StageParam, BallParam and ZombieParam. C# resolves it, but a line like "return ObstacleParam;" next to a method whose signature says ObstacleParam[] reads as if a type were being returned. The child-object names in the FindChild strings add a third meaning for the same words. That makes the code easy to misread and awkward to search.

I'll rename the fields, not the types, and use an m_ prefix with the full type name, such as m_ObstacleParameter. The element types are probably used all over the project, while these fields are private and touched only inside their own getters. That keeps the rename fully local. The prefix marks the identifier as stored state, and spelling out the type name ends the clash with the element type. I also considered folding the five near-identical getters into one generic lookup, since the pattern repeats. But that changes structure and how errors are handled, and here I only want clearer names. The FindChild strings must stay exactly as they are, because they name objects in the scene, not code identifiers.

While I'm in the obstacle getter, I'll change the local pObamP to pObstacleP to match the pattern of pStageP and pBallP. I'll leave the other locals alone. The other change belongs to the same cleanup. In ParamBase, GetViewNameCurrent and GetDescriptionCurrent copy Property.LanguageIndex into a local called RankNumber. That name suggests a ranking, not a language. I'll inline the property into the GetViewName and GetDescription calls rather than rename the local, since the local adds nothing.

For edge cases, the fields are static and private, so Unity does not serialize them. No scene or prefab data should depend on their names. Reflection or string lookups by field name would break, so I still need to search the project for the old field names as strings. I expect to find none. The m_ZombieParameter initializer stays null, as before. Each rename has to cover all three places in every getter, the null check, the assignment and the return. If one is missed, the code either won't compile or will keep using a stale field.

Since this is meant to change no behaviour, the key check is that the project compiles and each getter still returns the same component. A test should call each getter twice in a scene that has the Parameter hierarchy. It should confirm that both calls return the same non-null instance. The list accessors should return the same contents as before. Without the Parameter object, the getter should return null and not throw at the root lookup. For ParamBase, the current view name and description should still follow Property.LanguageIndex.